The unlock tests cover only a few of the late-game modes. Nothing checks that a boss rush counts the bosses cleared, shows the count and clear time when the run ends, and keeps that best for the menu after a restart. The colosseum has the same gap: a solo win should save a best time and show it later, and a co-op loss should show FAILED and record no time. Nobody checks the typed cheat codes (everythingispixel and colorsofthewind, even when typed in pieces) either. Any of these can break unnoticed. I want tests for all of them.

The existing tests in this class drive the game through the Play harness. They type the everythingispixel code, move to a difficulty slot, and read the rendered text dump. The last one only checks that the colosseum menu shows "Boss 0" after three UpArrow presses. Nothing follows a run to its end, and nothing checks that a result survives a restart with Play.Start(data). These flows have several hand-offs: the world manager's counters, the end screen, the steam-side store and the menu readback. A break at any one of them would go unnoticed.

For boss rush I start invulnerable, unlock everything, go to difficulty 7, and press Space. I assert dm.inRush so a failure points at the mode, not at the kill. After one kill, dm.wm.bossesCleared should be 1. I read dm.wm.bossClearTime from the game rather than hard-coding it, because timing under the harness won't be exact. I then compare the formatted value ("#0.00") against GO_Time, and rushEndScreen entries 2 and 3 should both read 1. Next I restart from the saved data and step RightArrow to the rush slot. bRScoreVals[0] and [1] should show the same count and time, which proves the best was saved and not just drawn once.

The colosseum win works the same way at difficulty 8. I check that dm.colWave matches dm.menu.waveNumOfBosses[0], so I know Boss 0 was really the one selected. A win does not end play instantly, so I poll dm.isPlaying() in half-second steps with a cap of 20, then wait a little more before the "show". The end screen should read "Boss 0" and "DEFEATED!". The best time comes from dm.steam.getHighScoreCol(0), must be positive, and must match GO_Best. I also assert that getCoOpColosseum(0) stays 0, because a solo win should not write the co-op record. After a restart, colosseumCurTime should show that same best.

The co-op loss is the opposite edge. With ToDifficulty(8, coop: true) (I probably need to check that the helper takes that argument), the setup presses Space twice. I assert inColosseum and coop together, let the player die through the existing Die helper, and expect "FAILED" and a GO_Best of 0.00. I look up the co-op record by index through waveNumOfBosses.IndexOf(dm.colWave), not by a fixed 0, so the check follows whichever boss the game actually started. That record should stay 0.

For the typed codes I start from clean data and check that getLockNum() is 0, so the test proves the code unlocks things and nothing was unlocked before. Typing "everything" and "ispixel" as separate chunks with small waits shows that the input buffer joins keystrokes across frames. colorsofthewind should set dm.allTheColors. After a restart, getLockNum() should be 8, every entry of bossesUnlocked should be 1, and the colosseum menu should show no "??????????" placeholder. Its default selection should read "Boss 3", so the unlocked roster is what loads back.

Each test calls Play.NoExceptions() once, so a logged exception fails the test. No production code changes here. I rely on helpers like ToDifficulty, KillBoss and Die already existing and behaving as the earlier tests assume. If any of the new assertions fails, that shows a real bug in the mode, not a test I should loosen.